The [Fact] comments across the test classes start with bare numbers, like "9:", "14:" or "1 Launch:". These point to a numbered list that no reader of the tests can find from the code. The same number appears on several tests, and the format differs from one class to the next. I want each test's comment to be a plain description of what the test checks, with the numbering gone. The comments should make sense on their own and not depend on an outside ordering that can drift. Test behaviour must stay exactly the same.

Every test in PopupTests has a one-line comment on its [Fact] attribute. Most of these start with a number: PowerPopup and ShortPaths carry "9:", CoinStore and TapTapStore carry "10:", Gift "11:", Settings and Languages "12:", Rate and RateOffered "13:", RealName and IdChecks "14:", and AdPanel "17:". After the number comes a sentence saying what the test checks. PlayTests does the same with "4 start:" through "15 the new-player guide". StartTests uses "1 Launch:", "2 World map:", "3 Level popup:", "16 Sound:" and "18 Social and sharing:".

The numbers are probably section indices from some feature checklist. Nothing in the test code says what they index, so they tell a reader nothing. They also make the comments look more coupled than they are. ShortPaths is tagged 9 but sits at the bottom of the file, far from PowerPopup. The formats disagree too: a colon after the number in PopupTests, a space and a capitalised label in StartTests, a space and lowercase text in PlayTests. If tests are added or the checklist is reordered, these numbers go stale without any warning. Each sentence after the number already says what the test covers, so the number can simply go.

I could instead keep the grouping in a structured form, such as an xUnit Trait per section or a note at the top of each file explaining the numbering. Both keep a link to an outside list that the tests don't need. The test names and their descriptions are enough to find a test, and the class names already group them roughly by area. So I will strip the prefix and leave the descriptive text word for word.

The edge cases are in the text itself, which is full of numbers I must not touch. Rate's comment starts "3 or more stars open the store page", so a naive rule that drops any leading digits would wreck it. I need to remove only the index and its separator, and check each comment by hand. In StartTests the labels "Launch:", "World map:", "Level popup:", "Sound:" and "Social and sharing:" are real headings, so I keep them and drop only the number in front. Launch and PowerRecovers then both read "Launch:". In PlayTests the text after the number is lowercase, and I leave the case as it is. The other numbers must stay intact, such as "15 power for 12 coins", "2-5 coins", "age 1-120", "1[34578] + 9 digits", "15 seconds" and "levels 3, 6, 9, 20, 30".

The same cleanup has to happen in all three test classes: PopupTests, StartTests and PlayTests. Otherwise the numbering survives in part and is even more confusing. I should also search the project for other references to these indices, such as a document or another comment that cites "test 14". Any such reference should be updated or removed alongside this cleanup. Whether one exists still needs a look.

Only comments change, so no test's behaviour should change. No method names, attributes or assertions move. The check is that the solution still builds and the full test suite passes as before. After that, I'll scan for any [Fact] comment that still starts with a digit, and confirm that the only survivor is Rate's "3 or more stars", which is part of its description.